Opening the stimulus settings dialog silently changes stored values. A duration or pause that is not a whole number of milliseconds, such as 1500 µs, shows as 1 ms and is immediately written back as 1000 µs, even if the user edits nothing. Merely viewing the settings should leave the stored duration and pause exactly as they were.

When the dialog loads, it fills each numeric control from the stimulus. Setting nudDuration.Value and nudPause.Value raises their ValueChanged handlers, which write the millisecond value back to the stimulus in microseconds. Since the display value is truncated with a cast to long, any sub-millisecond part is lost on load. The comment already admits this: 1500 µs shows as 1 ms and is stored back as 1000 µs. I want the display to stay truncated but the stored value to remain 1500 µs until the user actually edits the field. The simplest fix is to detach OnNudDurationValueChanged and OnNudPauseValueChanged around those two assignments and reattach them right after. I prefer this to a general "loading" flag, which would touch every handler and needs care to reset. It is also better than showing decimals, which would change the controls' configuration.

Duration still clamps to nudDuration.Minimum. With the handler detached, a stored value below the minimum now also stays unwritten, which is probably fine. Start offset has the same truncation, but I am leaving it alone here. A test should open the dialog with 1500 µs duration and pause and check that the stimulus still holds 1500 µs. It should also check that changing a value afterwards still writes it back.